In-process tests share one load of the hot-fix, so statics that hold a run's scene objects outlive PlayerLoop.Reset(). Only the sound player's pool gets cleared today, and only by the GlobalCommandTests constructor. The bracelet model and the elevator's last scene name leak too. Every reset should drop all of these, whichever test ran before, so each test starts as a fresh program would.

Right now the GlobalCommandTests constructor calls PlayerLoop.Reset() and then uses reflection to null AudioEffectPlayer._instance, because that static keeps sources the reset destroyed. The fix is local to this one suite. Any other test that resets the loop inherits stale statics. Besides the audio pool, BraceletModel.Instance still points at a destroyed bracelet that keeps taking notices. CGPlayer.lastSceneName is written by the elevator's OnDestroy during the reset, so the next test sees a made-up "came from" scene. Copying the clearing into each constructor would spread the same list across suites and would still miss the order in which tests run.

I'm moving the clearing into a module initializer that subscribes to PlayerLoop.OnReset, so it runs on every reset, whichever test calls it. That lets me drop the reflection and the System.Reflection and Hotfix.Standard usings here. The lastSceneName clear has to run after OnDestroy fires. Whether the event runs after the reset's destruction still needs a look. A test should run a suite after one that left a bracelet or an elevator behind, and check that GlobalCommandTests starts clean.